Script camera commands have no effect. A camera change or a scene's key frame leaves the view where it was, and restoring the map camera does nothing. The view also never follows the hero, so the scenes an author sets up for events do not show. Camera changes should play out over the time the command gives, and the view should trail the hero, or a chosen spot, smoothly. MAP_CAMERA_RESTORE should bring back the map's own camera. Separately, effects anchored at a character's foot or head currently always appear at the body, and they should appear where they are anchored.

Right now `calcLpfTargetPos` is empty, and its summary says the camera looks straight at the hero with nothing to smooth. Nothing in it updates `CurrentVV`, so the per-frame camera step builds no view at all. `GetEffectPosType` returns `EffectPosType.Body` whatever the `OrigPos` is. That never mattered while `NSprite.OrigPos` had only `Character`. Now the enum is gaining `Foot` and `Head`, so I map `Foot` to `Ground`, `Head` to `Head`, and everything else to `Body`.

For the camera, I keep one `ThirdPersonCameraSettings` that holds offset, distance, eye height, fov, near clip and the Z angle. The X and Y angles stay in the existing `xAngle` and `yAngle`. The other option is to move them into the settings object, but that would touch every place that already reads them. Instead, `GetCameraSettings` builds a snapshot that combines the two.

A camera change records that snapshot as the start, the target settings, a duration and an elapsed time of zero. Each step adds `GameMain.getElapsedTime()`, computes a rate clamped to at most 1, and lerps every field. When the rate reaches 1 the change ends. A duration of 0 or less jumps straight to the target, which is exactly what restoring needs.

The look-at point is `cameraTargetPos` when a command set one, otherwise `hero.pos`, plus the offset and the eye height. I smooth it with `Util.Attenuation(LPF_RATE, elapsed)` so the pull stays the same whatever the frame time. `LPF_RATE` is 0.2, meaning the share of the gap covered per 1/60 second. On `IsMapChangedFrame` the point snaps straight to the target, so the camera doesn't sweep across the new map from the old spot. The view matrix is the inverse of a chain: translate to the point, rotate Y by yaw, rotate X by negative pitch, rotate Z, then step back along Z by the distance.

A scene key frame carries a rotation matrix and a position, not angles, so the second `ChangeCamera` overload converts it. The third row of the rotation is the backward direction. Pitch is the asin of its Y, clamped to [-1, 1] because rounding could push it just outside asin's domain. Yaw is atan2 of X over Z, and the Z angle becomes 0. The distance is the position's length, lens X gives the fov and lens Y the near clip. The duration is the key frame's frame count over 60. A key frame also clears `cameraTargetPos`, so the scene is centred back on the hero.

`KeepMapCamera` stores the map's settings only when nothing is stored yet. That way a second MAP_CAMERA_CHANGE before a restore does not overwrite the original with an already-changed camera. `RestoreMapCamera` applies the stored settings at once, then clears both the stored copy and the target point. It still clears the target point even when nothing was stored, so a restore always puts the hero back at the centre.

The script runner still needs to call these methods for the camera commands and fill in `cameraTargetPos`. That belongs to the command work going on in the runner alongside this, so I should check how it passes times and key frames.

Tests should check several things:
- A change with a time reaches exactly the target values once that time has passed, and is partway there halfway through.
- A zero-time change applies in one step.
- The look-at point snaps on the frame a map changes and lags behind the hero otherwise.
- Keep followed by restore returns the earlier settings, even with a second change in between.
- The effect position mapping sends `Foot` to `Ground`, `Head` to `Head`, and `Character` to `Body`.